The high-speed ADC aperture check works only for a single pulsed SMU setup. A multi-channel pulsed measurement can set an aperture longer than one of its pulses without being rejected. Every enabled pulsed SMU's width needs the same check, so that each channel is measured while its pulse is still on.

Today the inspector has an Inspect overload for SmuIvPulseSetup. It passes the single pulse's Duration to the shared Inspect(adc, width), which throws SetupException when the aperture is longer than the width. Multi-channel pulse setups are new. MultiChannelIvPulseSetup holds a Sequence of SmuIvPulseChannelSetup entries, each with its own Pulse.Duration, and nothing checks the aperture against those widths. I'm adding a parallel overload that takes a MultiChannelIvPulseSetup, loops over the Sequence, and calls the shared width check for each entry. That keeps the comparison and its exception in one place rather than working out a single minimum width myself.

Entries whose Effective is Disabled put out nothing, so they must be skipped, as the peak-timing inspector does. An empty sequence should pass quietly. The type lives in ObjectModels, so a using for that namespace is needed. Tests should pin down that the check throws when one enabled channel is narrower than the aperture, ignores a narrow Disabled channel, and passes when every width is wide enough.